Some resources are never released. The driver-check routine leaves its eventLog open on every return path, and the form's Dispose never frees its components. Across repeated device checks and form closes, handles pile up. Both should be released every time.

The driver check uses eventLog and can return in several places. It returns true right away when driversFileExist(instanceID) holds. It returns true after createDriversFile(instanceID) when the file is not created yet. Otherwise it falls through to a search loop that sets found. None of these paths disposes eventLog, so each call leaves it open. I will dispose it just before each early return, and once after the search loop, before the found check, so both the found and not-found outcomes are covered by one call. Wrapping everything in a using block would be tidier, but the method's branching makes the explicit calls less intrusive. Any other return inside the else branch still needs a look.

In the Dispose override, the cleanup tests this.Disposing, the control's state property, instead of the disposing parameter. While the override runs, before the base call, that property is probably still false, so components are likely never disposed. Testing the parameter fixes that. SaveFile and Shutdown keep running as before. A test should close the form and check that it does not throw.